The DOTween sequence variables in GameWinMgr (the receive-button pulse and the star pop-in) and in GetDiamondAnimation are named `my_problems`. The name says nothing about what the variable holds, reads like a leftover joke, and makes the animation code harder to follow. Give them a plain, descriptive name, and leave every animation behaving exactly as it does now.

Each of these methods builds a local DOTween `Sequence` called `my_problems`. `DoblueReceiveBtnTweenAction` appends a scale to 0.98 and back to 1, sets linear easing and loops forever. The star loop in GameWinMgr builds one sequence per star, scaling to 2 and back to one. Only on the last star, when `i` equals `NowStarNum() - 1`, does it hang an `OnComplete` that calls `UpdateGiftInfo(false)`, `ShowMasonry()` and the rest. GetDiamondAnimation chains a pop and a path tween and recycles in `OnComplete`. Where the origin of the name is unclear, it still tells a reader nothing. I'll use `sequence`, since each method holds exactly one and the type already says what it is.

This is a pure local rename, so the risk is missing an occurrence. Within each method every `Append`, `SetEase`, `SetLoops` and `OnComplete` call has to switch together, or the code won't compile. Each variable lives inside a single method or loop body, so no outside references can break. In the star loop the name is declared fresh on each iteration and the closure captures nothing by that name, so per-star behaviour is untouched. I could pick more specific names like `pulseSequence`, but plain `sequence` is enough in methods this short. There is no new behaviour to test. A successful build and a quick look at the win screen and diamond fly-in are enough.